The report controls no longer build against the reworked model library. The log namespace has moved, the sort-order enum names its members differently, and reports now reach their data through account-level database keys rather than one key type per report. This report's sorting, loading and export code must be updated to match so that the project compiles and queries the right store.

This control still imports Report.Model.Log.MyLog and builds its sort with ESqlOrder.Asc and ESqlOrder.Desc, mapping ListSortDirection.Descending to Desc and everything else to Asc. It opens data with a DBKey whose DBType is EDBType.PlanDB, in the query setup and again in the export call to ReportCommand.ExportCommand. The shared model appears to have changed underneath it. The log types now live in Report.Model.Log, the order values are called Ascending and Descending, and the sibling report controls I am updating alongside this one all move to EDBType.Account keyed by AccountId. So the cause is a rename and consolidation in the model, not a logic bug here.

I keep the ternary mapping exactly as it is and only swap the member names, so Descending still maps to descending order and everything else still falls back to ascending. The default before the ternary stays ascending too. PlanDB has to change in both places, the load path and the export path. If only one changed, exported rows could come from a different store than the grid shows. Whether EDBType.PlanDB still exists at all needs a look, and other references to it elsewhere in the project need checking too. A test should confirm that descending header clicks produce a descending SqlSort, and that both loading and export build a DBKey of type Account with the filter's AccountId.